The test helper that builds cell-bank sections takes a flags argument that every caller passes as zero. That makes each call noisier than it needs to be. It also suggests the tests cover non-zero cell-bank flags, which none of them do. The helper should drop the argument and always write a zero flags word, and every caller in the test suite should be updated to match. The bytes each test produces must stay exactly the same. The point is to tidy up the tests without changing what they check.

The shared test helper Cebk takes an int flags argument, a cell array and an optional partitions array. It writes the flags straight into the section header after the cell count, a zero short and the 0x18 data offset. That header is followed by the partition offset, which is either zero or computed from the cell count and the OAM byte total. In this file every call passes 0 for flags. That covers the test that reads sections by magic, the OAM decoding test, the one that expects an InvalidDataException and the partition tests. The other test file that saves cells.NCER does the same. The parameter has no second value in use, so it only adds clutter and hints at coverage the tests do not have.

I'll remove the parameter from Cebk and write a literal 0 where flags went. It has to stay a four-byte int zero, as w.Write(0) with an int gives, and not a short or a byte. The header layout, and with it the partition offset computed from 0x18, must not move. A default value of zero for the parameter would keep callers compiling. But the parameter would still be there, and it would still suggest that flags get exercised. Removing it outright is cleaner, and the compiler will then flag every call I miss.

There are three pieces of work. The first is the helper's signature and body. The second is every call site in this file, and I'll keep their cells and partitions arguments exactly as they are. The third is the call in the other test file. I should also search the project for any other Cebk callers, since a missed one will simply fail to build. Nothing in the production NCER reader needs to change. If a test for non-zero flags is ever wanted, it can build its own header or bring the argument back.

No new test is needed. The existing assertions already pin down the behaviour, as long as the bytes come out identical: the decoded OAM fields, the palette-index warning for 4-bit colour only, the exception on the 0xC000 attribute, and the partition start and length pairs in both the partitioned and unpartitioned forms. If any of them changes after the edit, the header layout has shifted. That would most likely come from writing the zero with the wrong width.